The tower board code marks red-coin and treasure-box drops by putting bare numbers (1000 and 2000) into a tower's level. These numbers are repeated where drops are generated, restored on the board, turned into effects, and checked during drag handling. A reader cannot tell what they mean, and changing one spot without the others would quietly break drops. The drop kinds should be referred to by name everywhere, with behaviour left exactly as it is. A few misleading local names and a needless cast nearby should be tidied as well.

Right now the board tells drop cells apart from real towers only by `TowerData.level`. A level of 1000 is a red coin and 2000 is a treasure box. The board restore loop checks for 1000 or 2000 and calls `CreatDrop`. `CreatDrop` picks the effect name, origin icon, click delegate and root from the same two numbers. The drop generator builds `new TowerData() { level = 1000 }` or `{ level = 2000 }`. Two drag paths use `targetData.level >= 1000` to mean "the target is a special item, not a tower". In one the tip closes; in the other the piece goes to its special destination. Nothing ties these literals together, so the meaning lives only in the reader's head.

I want every one of these sites to use `TowerData.RedCoin` and `TowerData.TreasureBox`. Before I do, I need to confirm that those members are reachable and hold exactly 1000 and 2000. I also need them to be compile-time constants, so the equality and `>=` checks behave exactly as they do today. I don't expect to touch any other file. If the members turned out to be missing or held different values, that would have to be sorted out first. I prefer named members on `TowerData` over private constants in this class because the value is a property of the data type. Any other code that reads or writes `level` should share the same names.

The `>=` comparisons need care. They rely on the red coin value being the lowest special level and on every tower level being below it. So I'll write them as `>= TowerData.RedCoin`, not as two equality checks. That keeps them exactly as they are for any level at or above 1000, including any larger value used elsewhere. It also leaves the spots where the threshold is defined easy to find later. Changing those semantics is out of scope.

Two small cleanups fit the same pass. In the monster spawn coroutine, the list returned by `TablePassLevel.LoadMonsters()` is called `changeCounts`. Its elements are used as `mstId` and passed to `CreatMst`, so `mstIds` is the honest name. The loop bounds and wait logic stay the same. In the drop handler, the `(Vector2)` cast on `WorldToScreenPoint` is redundant. Unity converts the returned `Vector3` to `Vector2` implicitly, so removing the cast changes nothing.

Since this is meant to change no behaviour, verification means checking that nothing moved. Board restore should still show red coins and treasure boxes with the right effects, icons and click handlers. Dropping a dragged tower onto either kind of drop should still close the change tip, or send the piece to its special destination, as before. The drop generator should still give red coins while there are fewer than two and the money limits allow, then treasure boxes up to two, then fall through. Monsters should still spawn in table order. A quick check of the constants' values, plus a play-through of one level with drops, pins this down.